When a scan line is read out of the current cell's bitmap into a caller's buffer, the temporary bitmap wrapper is freed before the row pointer taken from it is used for copying. The read should copy valid pixel data, and the wrapper should be released only after the copy completes.

At present the method wraps FStore.CurrentCell().Bitmap in a new TBitmapEx, takes ptr = bitmap[_linenr] inside a try, and frees the wrapper in the finally straight away. Everything after that works off a raw pointer whose owner is already gone. That includes the 32-bit branch that computes dwidth from _start and the Marshal.Copy from ptr + _start into _buffer. If freeing TBitmapEx releases or unlocks the scan-line memory, which is probably the case, the copy reads stale or freed memory and can return garbage or crash.

The fix is to widen the try so that the bit-count handling and both copy paths run inside it, with the finally still freeing the wrapper. The pointer then stays valid for as long as it is used, and the wrapper is still released if the copy throws. Setting result = _bytes stays after the finally. A test should read a known row in both the 32-bit and the other layouts and compare the bytes against the source bitmap.